The data-access methods in the WEBEditionName layer are hard to read and maintain. Ordinary operations are hidden behind indirection helpers with unclear names. String concatenation, null-or-empty checks, row counts, string equality, substring cuts and opening a database context for a given DBName all go through these wrappers. Every reader has to work out what each helper does before they can follow the query-building logic. The code should use the plain .NET operations directly and open the database through one shared connection entry point. Behaviour should stay exactly the same, so the SQL built and the results returned do not change.

This method builds a WHERE clause from the bill code and from the rows of dtWltLiBang, then runs a paged query. Each simple step goes through a helper. Sentinel0052.IsNullOrEmpty tests BillCode and SingletonHolder0746.Join appends to YLiBangCode and SQLWhere. QuiverToken.Count(SingletonHolder130.Count2(dtWltLiBang)) gets the row count, and StringEqualityChecker.Matches compares column text. Itinerary.Cut with Holder117.Find trims SQLWhere at a marker, and InstanceHolder076.Open(StaticHolder72.GetDbType(), DBName) opens the DbContext. The sibling files do the same with differently named helpers: GetDbContext/GetFactory, Create/Get, and GetCount instead of Count.

The cause is not a functional bug. It is that the intent is buried. From the call sites, Join reads as concatenation and Count2 as the Rows collection. Matches reads as equality, and Find/Cut as IndexOf and Substring from zero. I'll replace each with the built-in operation: string.IsNullOrEmpty, the + operator, dtWltLiBang.Rows and Rows.Count, == on strings, and SQLWhere.Substring(0, SQLWhere.IndexOf(...)). I could also unwrap the remaining helpers such as InstanceHolder0247.Format, Sentinel0053.Round, InstanceHolder20.Scale and the IntConstants/StringResources lookups. I leave them for now. Their meaning is less certain, and a smaller, verifiable step is safer. Both the first DbContext and the paging DbContext will come from DbConnectionProvider.Default.Create(DBName). That is the same entry point used across the sibling methods, instead of three differently spelled open/create calls.

Equivalence is the main concern. For string ==, C# compares by value and treats null == null as true. Matches probably behaved the same way, but I should confirm it was not case-insensitive or culture-aware before trusting the swap. The Substring cut is the sharp edge. If the marker is missing, IndexOf returns -1 and Substring throws. I need to check what Cut/Find did in that case. This line runs after the loop whether or not any fragment was appended, and probably each fragment ends with the marker. But if no row matches the three kinds, SQLWhere may lack the marker entirely. The first condition keeps its odd shape: when the first row's kind differs from StringResources 24413 it takes IntConstants 118384; otherwise it compares Rows.Count to IntConstants 118380. I won't simplify it.

The BillCode guard keeps its quote escaping through safeBillCode and stays in this form: (IsNullOrEmpty ? 1 : 0) == IntConstants.Get(118360). Only the null check itself changes.

The same substitutions have to happen in the other data-access files that follow this pattern. In one file, InstanceHolder0553.Create(this, DBName) becomes this.IsUserPower and Sentinel086.Build becomes this.StrConverToWhereLikes. SingletonHolder0533.Pass becomes Convert.ToInt32, FjordMarker.Create becomes new List<string[]>(), and SentinelHolder85.Add becomes gl2.Add. DbConnectionProvider must exist and expose Default.Create(string) returning a DbContext that the existing release and dispose calls still accept. I need to confirm that it resolves the same database type each old helper did.

A test should pin down the generated SQL, not the plumbing. Given a BillCode containing a quote, YLiBangCode should contain the doubled quote. Given a dtWltLiBang whose first row matches the default kind, SQLWhere should get the single default fragment. Given mixed rows of each kind with both values of the 64526 column, the concatenated fragments should be trimmed at the marker exactly as before. Given an empty table, no filter should be applied. One more case should cover rows that match none of the kinds, so the IndexOf behaviour is decided on purpose.